The award-card setup methods in the GameCards namespace use placeholder local names like tmp, tmp1 and tmpCant for the card being shown, the prize amount and the coin total. Anyone reading or changing how cheating, speed-up, blast-attack, keep-playing and coin cards get their values has to decode what each "tmp" means. I want these locals to have descriptive names, so the award flow reads clearly and later edits to the card logic are less error-prone. Game behaviour, saved award values, logging text and card order must stay exactly as they are.

Each award method follows the same pattern. When a random roll or a count threshold passes, it fetches a card through GetCard with a string key such as "Cheating", "BlastAttack" or "KeepPlaying". It appends the card to ActiveCards, computes a value with CalculatePrizeValue, pushes that value into the card with SetCant, saves it through the matching AwardsDist.SaveAward_ method, and increments AwardsCount. The "New" variants for Cheating and SpeedUp instead call the Unlock_ method and add the card, and only when CheckLevelProgress and CurrentLevelIsComplete both hold. SetCoins reads GameStatistics.Coins, fetches the "Coins" card, adds it, calls SaveCoins and SetCant with that value, and logs it.

The trouble is only naming. The card is always called tmp1, the prize value tmpCant, and the coin total tmp. Nothing is wrong at runtime, but the names say nothing about what the variables hold.

My plan is a pure rename inside each method body. Every ReceiverCardsAwards local becomes card, every CalculatePrizeValue result becomes amount, and the coin total in SetCoins becomes coins. I'm keeping the scope this small on purpose. The repetition invites pulling the fetch-add-calculate-save sequence into a shared helper. That would mean passing the save method around as a delegate, and it would disturb subtle ordering, such as SetCoins calling SaveCoins before SetCant. I'd rather not mix a behavioural refactor into a readability fix. Methods like SetCant and SaveAward_ keep their names, since other code may call them and renaming them goes beyond locals.

Shadowing and collisions are the main thing to check. All of these are method-local declarations, and each "tmp1" lives in its own if/else branch, so reusing card in sibling branches of the Cheating method is legal in C#. I still need to make sure no field or parameter called card, amount or coins already exists in the class. If one did, the new local would silently shadow it, and any later reference meant for the field would hit the local instead. The Debug.Log call keeps its literal prefix "SetCoins() : ", so the logged output is unchanged. Only the expression after the concatenation changes name. The Spanish comments stay as they are.

Nothing outside the file should need to change, because locals are invisible to callers. The string keys passed to GetCard stay character-for-character the same. They probably match card identifiers elsewhere, so editing them by accident would break lookups. I'll compare each literal carefully while renaming. I also want to watch for stray trailing whitespace after the GameStatistics.Coins line and leave it alone, so the edit stays easy to review.

For verification, a rename like this is best pinned by behaviour. A test with a controlled GameStatistics.Coins value should check that SetCoins adds exactly one card, gives it that amount, and passes the same amount to SaveCoins. For the prize cards, a test that forces RandomCard to pass should check that the value given to SetCant equals the value saved through AwardsDist and that AwardsCount goes up by one. The "New" unlock paths should still add their card only when both level-progress flags are true. If these pass unchanged before and after, the rename is confirmed harmless.